Opening the work schedule from an invoice summary row can show too few trips. A trip whose date carries a time of day fails to match the invoice date. A blank text or zero amount on the source row also wrongly excludes trips that do have a value there. The filter should match on the whole day and ignore empty criteria.

Right now the DateTime overload of VToSQLClause builds an exact equality against a CONVERT(DATETIME …) literal. A trip saved at 08:00 never equals an invoice stamped 14:30 on the same day. The string overload turns an empty value into "field IS NULL OR field=N''", and the decimal overload turns zero into "field IS NULL OR field=0". So a blank or zero criterion, probably coming from the invoice row, acts as a demand that the trip also be blank, instead of being ignored. A trip with places and a price of 1000 then drops out.

I'll make the date clause a half-open range: from v.Date inclusive to v.Date.AddDays(1) exclusive. That keeps any column index usable and avoids wrapping the field in a conversion. Empty text and zero will return "1=1" so they still slot into an AND chain. The catch is that zero and blank can no longer be searched for through these overloads. Other callers that relied on the old null-matching still need a look.

The test should cover two trips for the same organisation and order on the invoice's day: one at 08:00 with places and a price, and a bare one at 10:00. Both must appear in that order. A trip on the next day and one with a different order must not appear.